The test for opening a project whose HTML contains quotes, commas and newlines only checks that the page gives the HTML back and that the title is correct. It does not check that saving keeps the HTML unchanged. Awkward characters could be lost when the project is written to disk. The test should also cover the round trip through a save.

Right now openedProjectHtmlWithQuotesCommasAndNewLinesComesBackFromThePage loads a project through form.LoadNewInstance. It asserts that js_get_html returns the exact HTML and that form.Text reads "MeldeRen Web Form Builder - quotes". Then it closes. That shows the text survives the trip into the browser and back. Saving is a separate path, which probably serializes the HTML pulled from the page into the project file, and quotes, commas or newlines could break there.

I'll extend the test rather than write a new one, because it already builds the tricky HTML and an opened form. I'll rename it so the name says it also saves. After the existing asserts, I'll save to a saved.fb file in the fresh user dir through callProjectManagerSaveOk, using WinAfterSave.THEN_NOTHING so the window stays open. Then I'll read the file back with ProjectFile.read and assert that its html equals the original string exactly. The form still closes at the end.